Two provider bugs need fixing. A provider wrongly claims numbers from a site whose prefix merely appears somewhere in its site/grappe list; for example, "1.2" is accepted when only "1.1" should be. Sends on a dropped PBX link quietly report success. MakeCall on a disconnected provider should return CTI_CONNECTION_FAIL.

In the fallback branch of the ownership check, I take toFind up to and including the first dot and search m_szSiteGrappe for that bare prefix. For "1.2" that prefix is "1.", which also matches an explicit "1.1" entry, so the provider claims a site it does not serve. That branch is probably meant to honour wildcard entries only. So I search for the prefix followed by "*]", which probably matches the bracketed wildcard form. Exact matches stay with the earlier check, and "2.7" still succeeds through a "2.*" wildcard.

The send paths return 0 when m_Status is not Connected, or when the socket is null or s.Connected is false. The caller probably reads 0 as a successful send, so a dead link looks fine. Returning -1 there lets it report CTI_CONNECTION_FAIL, though I still need to check how callers read the value. Tests should cover IsMyProvider("1.2") being false, and MakeCall failing after the PBX stops.